Opening the bureau settings from the main window no longer works: the settings dialog is now a WPF dialog, but the handler still checks its result against the Windows Forms OK value, so the code does not build. When the user confirms the dialog with OK, the menu items should be refreshed as before. The file also pulls in many namespaces it no longer needs.

Right now the handler creates a BureauSettingsDialog, shows it with this as owner, and compares the result to System.Windows.Forms.DialogResult.OK. Only on OK does it call ShowAndEnableMenuItems. The dialog now derives from the WPF Dialog base and uses WPFUtil.Enums. Its ShowDialog probably returns WPFUtil.Enums.DialogResult, which the SysDocMainDialog and NoteDialog callers already compare against. A Forms value will not match that type. I will fully qualify the comparison as WPFUtil.Enums.DialogResult.OK, the same way the customer notes code does it. That way the constant cannot resolve to a different enum, though the local DialogResult declaration stays unqualified. I still need to check which DialogResult that declaration binds to after the imports change. Cancel must still leave the menus alone.

The file has a long list of usings for BASAPI, ExcelTransfer, FileServer, VUEImport, printing, KlientDLL and others. Nothing here seems to use them, and some of those namespaces may no longer be referenced by the project. I will drop them and let the compiler show whether anything else still needs one. A test should pin down that OK refreshes the menus and cancel does not.